The start tests only check that a refused online licence check ends on the login page. Nothing covers the rest of the start flow: starting offline without a recent check, the order of refusal dialogs on manual login (including the offline case), the automatic login when the login page opens again, the password reset answers for empty, unknown and known addresses, or the day counting behind the offline rules. I want tests for these four start jobs so that changes to login, reset or the stored-data handling cannot quietly alter what a user sees.

Today the test class has a single fact. It starts the app through `TestApp.Start()` and asserts that the rendered screen contains "Anmelden". It does not check that no dialog is open on that path. So a start that lands on login but also shows an alert would still pass. That is the first gap I close: the refused-licence start should show the login page with `host.Dialog` null.

The wider need is coverage of what the class comment will call jobs 1-4: start and licence check, manual login, auto login, and password reset. Each of these is user-visible mostly through dialogs and toasts. The tests should compare against the app's own texts through `IAppConstants` rather than hard-coded German strings wherever a getter exists. That way a wording change in the constants does not break them for the wrong reason. I still match a few labels by their visible text ("Passwort vergessen?", "Zurücksetzen", "Kein passendes Konto"), because the host's `Do` commands work on what the screen shows.

For manual login, I drive the real sequence. First I tap Anmelden with empty fields and expect the empty-input message. Then I type credentials the test server refuses and expect the wrong-input message twice. After that the dialog offers the reset button, and after one more refusal the register button. Finally I stop the server and expect the offline login message. A small `Login` helper taps, waits for a dialog, captures the render, and answers the first button. Because it answers after capturing, each step starts from a clean screen. The order matters: the test pins the escalation the app shows, not just that some error appears. The offline start needs `TestApp.Start(serverRunning: false)`, and the last login step needs `TestApp.StopServer()`. If the harness lacks these, it has to gain them. `Dialog`, `DialogText`, `WaitUntil`, `OnUi` and `OnUiAsync` on the host probably need a look too.

The auto-login case re-navigates to the login view through `INavigator` with the flag set. It expects the stored data to be used without biometrics and then refused, which shows up as the wrong-user title. For password reset, I hook `ModalPushed` on the window to collect toast texts, since toasts are modal pages with a `CustomToastPageViewModel`. An empty address must produce exactly one toast with the empty-address text. An unknown address must eventually show the no-account message. A known address must return to the login page. I use generous `WaitUntil` timeouts because these paths go through the server.

The offline-window rules are the subtle edge. I write the stored last-check time directly into the local database through a plain SQLite connection to the path from `IFileHelper`. That lets me test a one-day-old and a four-day-old check without waiting. For the fresh case I assert the check is not expired and the remaining count matches the long constant minus the days passed. For the old case I assert it is expired. The month-end case matters most. I set the check to the last day of the previous month and require the Kulanz count to equal the Kulanz constant minus today's day of month. That fails if days are computed from the day-of-month field instead of a real date difference. The rendering of the stored time uses `ToString()`, so it has to round-trip with however the app parses it.

The stored-data write opens and closes its own connection, so it should not interfere with the app's connection. It still probably needs a look if the app holds locks. Otherwise the only other work is the harness support mentioned above.